In the colour page, clearing one of the spin boxes, for example deleting the luminance or the red value with Backspace, and then clicking the hue/saturation map or picking another colour-theory kind makes the page throw. The page should tolerate a cleared or mistyped box. The colour and the theory suggestions should stay as they were, and a cleared luminance box should be marked in red when a map click cannot be applied. The tests should cover this, so that a half-edited box can no longer break the page.

The hue/sat map handler writes the new hue and saturation into their boxes, then calls SetColorHSL(Hue, Sat, Lum). That call reads luminance back from the _lum box. The luminance map handler does the same, reading hue and saturation. _colorTheoryType_SelectedIndexChanged calls UpdateColorTheory directly. When one of those boxes has been emptied, reading its value probably fails, and nothing catches the exception, so a map click or a change of kind throws out of an event handler.

I'll wrap each of these three calls in a try/catch in its handler. Guarding the value getters instead would mean choosing a fallback number, which would silently change the colour. In the hue/sat handler, a failure can only come from _lum, so I colour _lum's ForeColor red to show the user which box is at fault. In the lum-map handler, the bad box is hue or saturation, so I just leave the colour unchanged. For the theory kind, the comment assumes a bad RGB box is already red, so I only keep the old suggestions.

For the test, I'll pull the "empty the inner TextBox of a NumericUpDown" step into a small Clear helper, because it is now needed three times, including the existing preview repaint case. After the Analogous assertion (#FFFFFF), I clear _lum, send an OnMouseDown to _hueSatMap at 87,47, and assert that _lum.ForeColor is Color.Red. Then I clear _red, set the kinds box to index 0, and assert that _colorTheory4 still reads "#FFFFFF\r\n255,255,255". That pins down both the marker and the "nothing changes" outcome.